The singleton accessor for managers has an unclear name, RenteZo, which says nothing about what it does. Calls like RenteZo<LobbyManager>.GetInstance() are hard to read and search for. Every call site across the chat pages, lobby, room and game code should use a clear, self-describing singleton name. Behaviour must not change: same instances, same calls, same arguments.

In this chat page, Start fills the emoji and quick-message lists from LobbyManager's GetEmotionData("14") and GetCommonChatData("14"). OnChatEmotionItemBtnClicked and sendChatMsg call SendChatDataToServer with true or false and then Close. Each of these gets the manager through RenteZo<LobbyManager>.GetInstance(). The name hides what the type is. The same pattern runs through other files: the Game5 chat page, UIPointChatPage (SoundManager, LocManager, LoginManager, UGUIHelper), LobbyManager's own use of GameRes and LocManager, room items and PointGame. I am making this a pure rename to MonoSingleton at every call site. I am not adding a second alias or a wrapper, because two names for one accessor would leave the codebase mixed.

The generic type itself has to be renamed wherever it is declared. Any remaining references in files I am not touching here, such as manager classes that inherit from it, also need a look, or the build breaks. GetInstance and the generic argument stay exactly as they are, so lookup and lifetime of each manager are unchanged. The odd behaviours already there are left alone, for example UIPointChatPage adding duplicate items when its setup runs twice. A clean compile with no leftover RenteZo references is the main check. A quick play-through of opening a chat page and sending an emoji and a quick message confirms SendChatDataToServer still gets the same flag and text.